When a file is imported with the option to use a column prefix for column names, the first line of the file is dropped. It is only used to count columns, so every Excel, text or CSV import in that mode silently loses one row of real data. A prefix run can also keep rows left over from the header-based read. And when reading fails partway, the error is swallowed and the caller gets partial data as if the import had worked. Prefix mode should keep every row and return only what it read itself. Read failures should reach the caller.

The loader handles Excel, text and CSV sources in two places. The first is a pass that treats the first line as headers. The second, when GetOptionForUsePrefixAsColumnNamesFromExecutingSession is set, names columns as thisPrefix followed by a 1-based index. In the prefix branch, when iRowCount is 0, each source type allocates FieldsUsedForHeaders only. thisRow stays null. The per-field loop then fills just the generated names, and the final DataRow.Add is guarded by iRowCount > 0. That guard makes sense for the header pass, where line one really is a header. The prefix branch has the same guard, so the first line, which in prefix mode is ordinary data, is never stored.

The fix in the prefix branch is for row zero to do both jobs. I allocate thisRow alongside FieldsUsedForHeaders at the same length. In the same loop that builds the prefix names, I fill thisRow with FormatSQLString applied to the cell, exactly as later rows are formatted. Then I drop the guard so every row goes into DataRow. I'd rather keep the header generation inside the existing first-row branch than add a separate pre-pass. The column count comes from that first row anyway, and a second read of the file would be wasteful.

Second, DataRow is not reset when the prefix branch starts. If a header pass has already filled it, which probably happens depending on the other option, the prefix rows would be appended after that pass's rows. I clear DataRow at the top of the prefix branch so the prefix read replaces whatever came before. That should match what the preview does, though I still need to look at the preview code to confirm. FieldsUsedForHeaders is already reassigned on the first row, so it needs no separate reset.

Third, the error handling. The Excel catch blocks are empty. The text and CSV ones null out ExecutingSession.FileConnectionTxt or FileConnectionCsv and then carry on. Either way the method returns whatever rows were collected before the failure. I keep the connection cleanup and rethrow with a bare throw so the original stack trace survives. I don't wrap the exception or return an empty list, because the caller is better placed to decide how to report the failure than this method. Callers that relied on never seeing an exception here still need a check. They may now need a catch of their own.

Edge cases: an empty file never reaches row zero, so headers stay unset and nothing is added, same as before. A file with a single line now yields one data row in prefix mode instead of none. Header mode keeps its guard, so its first row is still excluded from the data. Any difference in behaviour there would be a regression.

Tests should pin several things for each source type in prefix mode. A file of N lines produces N rows in DataRow. The first stored row equals the formatted first line. Headers run from prefix1 to prefixN across the column count. Running with both options set leaves only the prefix rows. For header mode, the row count stays N minus one. Finally, a read failure partway through a text or CSV file should raise to the caller and leave the corresponding session connection null.